The program-type switch that builds launch command lines matches on literal strings like "AVB", "EXE" and "RPT". The same type names are typed out again in other files. They should come from one shared definition so that a typo or rename cannot make paths silently disagree.

This switch on progType builds the cmdline for a grp entry. AVB and EXE produce the same path under $pluswin$, and RPT launches XARPT.exe from the XA1001 folder with the file as its argument. Each case label is a hand-typed string. Elsewhere the installer tests g.ProgramType against the same literals to decide itemHasProgram and which Roto to create. A mismatch in one place would mean an entry gets stored as an ITEM but its command line is never built, or the reverse, and the compiler would not catch it.

The type names belong with Grp, so I'm putting the constants there and using them in the case labels. They have to be const strings for C# to accept them as case labels; static readonly would not work. The values must stay exactly "AVB", "EXE" and "RPT" so behaviour is unchanged. Matching here is still case-sensitive, as it is now. Other files get the same treatment for sections, tags and Roto types. A test should check that each type still yields the same cmdline as before.